On the Node 05 sensor 1 settings screen, an edit is committed every time the commit routine runs, not just once. After a field has been edited and closed, each later commit reads that field's last typed text again and writes it back into the stored parameters. It also marks the parameters as changed and closes the editor again. So a value changed later by other means can silently revert to an old edit, and the "parameters changed" state is raised when nothing was edited. Each edit should be applied once, when its editor is closed, and then forgotten.

The commit method for Remote[5].Sensor1 handles each text box the same way. It checks the field for null, because the editor only exists after its label was clicked. If the field is set, it parses the Text with double, float or int TryParse, stores the value on success and sets PDAT_M1Parameter.ParamChanged to true. It then calls Dispose, and for some fields it makes the label visible again or refreshes the label inside the branch. Info and Location follow the same pattern in their own blocks. They also format and show the label before they dispose the text box.

The problem is that Dispose does not clear the field. The reference stays non-null, so on every later call the null check passes for an editor that is long gone. Its last Text is probably still readable and gets parsed and stored again. ParamChanged is forced back to true, and Dispose runs a second time. Any value that has since been changed elsewhere, for example by loading parameters, is overwritten with the stale edit. The Node04 code has the same shape, and its comment already describes this behaviour.

The fix I want is to set each text box field to null right after its Dispose call. This applies to Info, Location, the four range fields, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. I could instead add an IsDisposed test to every condition, but that only adds a second check beside the null test the code already relies on. It would also leave dead controls referenced by the form. Nulling the field keeps "null means no editor open" true, which is what every branch already assumes. Where a label is refreshed after Dispose inside the branch, I put the null assignment before the label update. The update only reads PDAT_M1Parameter, not the text box, so the order is safe.

Some edge cases need checking. For AveragePoint, AverageCount and ADCPermit, the label is refreshed only inside the branch. After this change a second commit skips the branch and leaves the label alone, which is fine because it already shows the stored value. The range and calibration labels are refreshed outside their branches, so they keep updating on every call either way. A failed parse still keeps the old value and still sets ParamChanged, and I am not changing that here. The HighElelimation checkbox is copied whenever it exists and is not a disposable editor, so it stays as it is.

Other code is involved too. The same fix belongs in the Node04 handler and probably in the handlers for the other nodes and sensors, which share this pattern. I still need to look at where the editors are created. If creation checks for null before building a new text box, nulling the field lets a later label click open a fresh editor, which is what I want. If other code touches these fields after the commit, it must handle null.

A test should open an editor, enter a value and run the commit, then check that the value is stored and the field is null. It should then reset ParamChanged to false, change the stored value directly and run the commit again. The stored value must not revert, ParamChanged must stay false, and Dispose must not be reached a second time.